The record editor rejects a record whenever its start date is left blank, although an empty start date should be allowed just like an empty end date. Each date field should be either empty or a valid date. When both are filled in, the end date must not fall before the start date.

Today `clv` parses both text boxes with `formatter.ParseDate` and requires `start.Year != 1`. That check treats a year of 1 as a failed parse, so a blank start date always fails. Probably `ParseDate` returns the default date for empty text, which is why this happens. The end date is handled differently. It is skipped when `endDate.Text` is empty, and otherwise it has to parse and be on or after the start. The fix is to give the start date the same empty-or-valid treatment the end date already gets. I can't just drop the year check, because then unparseable text would pass. So I track `hasStart` and `hasEnd` from the raw text. Each field has to parse when it is filled in, and the ordering check runs only when both are set.

A newly allowed case is an end date with no start date. It should pass as long as the end date parses. The `name`, `rate` and `limit` parameters stay unused, and the summary comment needs updating to match the new rule. Tests should cover these cases:
- both empty passes
- only a start date passes
- only an end date passes
- a bad start date fails
- a bad end date fails
- an end date before the start date fails
- equal dates pass